In the ribbon tab, a menu item of a command-buttons-flow or check-buttons-flow type currently turns into a separate group of its own. It should instead show up as a flow button inside the group that precedes it, so related flow buttons stay together with that group's other commands.

Right now, when the tab adapter builds a child from the model, any non-separator item is wrapped in a new RibbonGroupAdapter and added, whatever its Type. Flow items therefore become single-item groups, which is wrong for the layout. The fix is to check for MenuItemType.CommandButtonsFlow or CheckButtonsFlow first. If RibbonTabMenuUI already has items, I take the last one, find the ChildGroupAdapters entry whose MenuUI matches it, and let that group's AddChildFromModel handle the item. Looking up the adapter by its UI object ties the choice to what is actually on screen last, instead of keeping a separate "last group" field that could get out of sync.

If the tab is empty, the item still falls through to the group wrapper, since there is nothing to attach it to. One thing I need to check: Find returns null when the last UI item has no matching group adapter, for example if a separator is probably added to Items. In that case this would throw. I also need to confirm that the group adapter's AddChildFromModel accepts flow types. Tests should cover a flow item after a group, a flow item as the first child, and several flow items in a row all ending up in the same group.